Plug-in discovery fails on platforms where some assemblies are unavailable, for example where WPF is missing. If any scanned type has a field or base class whose assembly cannot be found, evaluating that type throws and breaks the whole scan. Such types should simply be skipped and not treated as plug-ins, so the remaining code and XML plug-ins are still found. The two discovery paths should also apply the same rules for what counts as a plug-in class.

Code plug-ins are found in GetCodePlugIns by filtering the types with IsClass, !IsAbstract and ObjectUtil.IsSubType(codePlugIn.BaseClass, type). The XML path filters on !IsAbstract, the XmlBaseClassAttribute lookup, and IsSubType against any of the collected base classes. On a platform without WPF, touching a type whose base class or field types live in a missing assembly can throw TypeLoadException. That exception propagates out of the LINQ Where and aborts enumeration for every type, not only the broken one. I want one helper that performs the class, non-abstract and subtype checks inside a try and returns false on TypeLoadException. Both paths will call it, which also brings the IsClass check into the XML path. Catching inside the predicate beats wrapping each loop, because a wrapper would still lose every type after the failing one. I catch only TypeLoadException so other errors still surface. I may need to check whether ObjectUtil.IsSubType can fail in some other way, such as a FileNotFoundException for the missing assembly.

The XML filter checks the attribute before calling the helper. AttributeUtil.GetCustomAttribute could probably also hit a load failure, which still needs a look. A test should build a type whose base class cannot load and confirm discovery skips it while valid plug-ins are still returned. The new test setup, a temporary configuration folder with a TestGlobalVariable, makes it possible to run discovery in isolation.